Building the column-definition map for this Oracle1100 schema object fails: the initializer registers CODE and DESCRIPTION more than once, and the duplicate inserts throw. Sibling schema classes have the same fault. Reading the field definitions should succeed and give exactly one entry per column, so code that relies on the schema metadata can use these tables.

Inside the lock, the initializer calls ret.Add three times for "CODE" and three times for "DESCRIPTION". Each set uses different type codes (126 and 119). ret is probably a Dictionary, so the second Add with the same key throws. Because retInit is only set to true after the last line, it stays false. Every later access then enters the block again and throws again, and the map never becomes usable. The same pattern appears across many classes in BelnoLin.Schema.Oracle1100, including ones with Decimal CODE columns, so all of them need the same treatment.

The obvious alternative is to delete the extra lines. That would mean deciding per file which of the conflicting definitions is correct, and that probably needs a separate look. For now I keep the first Add for each key and turn the repeats into indexer assignments, so the last definition assigned is the one kept. This is a small, uniform edit across every file. A test should read the map for each affected class without an exception. It should check that only CODE and DESCRIPTION are present, and that here CODE is the key column with size 40 and DESCRIPTION is not a key, with size 80.